Each report area declares its own `GenerateReport` class in the same namespace, and each repeats the same fields: `Message`, `logger`, `appUtil`, the settings objects and the shared DAOs. The service layer should build, with each report kept in its own file. All parts should work against one shared set of dependencies and one `Message`.

Right now several files in `IRPServiceLayer.Standard.Util` declare `public class GenerateReport` outright. Only the audit-fee file is already `partial`. Each file redeclares overlapping members: `_serviceUtil`, `appUtil`, `irpSettings`, `utilSettings`, `_fleetDao`, `_fleetDto`, `Message`, `logger`. C# cannot accept that, neither as duplicate type definitions nor as duplicate members once they are merged. The direct fix is to mark every piece `partial` and strip the repeated fields from each file, so one declaration of each exists for the whole class. I also drop usings that are no longer needed, such as `Utility.Standard.Util.AttributesHelper`. I still need to check that nothing else uses them.

The edge cases matter. In this file `logger` is initialised with `AppLogger.getLogger()`, but the other copies are uninitialised. The single declaration has to keep that initialiser, or logging will hit null. One file spells `AddressDao` and `McsIrRegOwnerAddrDao` with the `GenDataLayer.Standard.Dao` prefix, so I have to confirm the unqualified names resolve to the same types. `_fleetDto`, `_supplementDto` and `_entInvoiceDto` become shared mutable state across all reports. The summary comment already says each method overwrites `_fleetDto` on every call, so that probably holds, but it needs a look. The constructor or constructors that assign the readonly fields also still need a look. All of them must be set from one place. A test should show the project compiles and that `logger` and the DAOs are non-null when a report method runs.